The SharedSecrets setter on GetPlayerSharedSecretsResult casts nativeObjectPointer to nint and then to a byte pointer, even though it is already an nint. The extra cast is noise that makes these interop setters harder to read. The wanted outcome is the same store without the redundant conversion, matching the cleanup of other generated setters.

The SharedSecrets setter gets nativeObjectPointer, already typed nint, from Il2CppObjectBaseToPtrNotNull(this). It then writes the list through il2cpp_gc_wbarrier_set_field. To build the field address it casts that value to nint a second time, then to byte*, and adds the offset from il2cpp_field_get_offset. Casting an nint to nint changes nothing, so I drop the inner (nint) and cast straight to byte*.

The pointer arithmetic, the (int) cast on the offset, the outer (nint) on the result and the value argument from Il2CppObjectBaseToPtr all stay as they are. The store still goes through the write barrier, as the comment above it explains, so behaviour does not change. Other setters get the same kind of redundant-cast cleanup, and any left still need a look. A test should set SharedSecrets, read it back, and check that it returns the same list and that null still round-trips.